The test host can answer modal dialogs only while it runs a DevStudio command by name. Tests that call library code directly, such as adding files to SourceSafe, cannot check the message boxes that code pops up. Those tests should be able to run any call and answer its dialogs in order.

Right now Run takes a command string. It sets up a Timer that hands each modal form to the next answer in order and records any exception from an answer. It then calls App.InvokeCommand inside a try/finally. Only that one line ties the mechanism to the host instance and to commands. The SourceSafe tests I want build their own DevStudioApplication and call VSSHelper.AddFiles2SourceControl directly. They need to assert the shown text, for example "Project not under source control!", so they need the same dialog answering without a command.

I'll move the body into a static Answer that takes an Action plus the answers. The try block will invoke the action. Run becomes a one-line wrapper that passes a lambda around App.InvokeCommand, so existing callers keep the same behavior. Answer has to be static, because the tests never create a host instance. That means the body must touch no instance members. The timer and counter are locals, so this probably holds, but I still need to check it. Answer also has to work when no answers are passed and no dialog opens. A test should run a call with no dialog and one with a single message box, and check the captured text.